Two problems on the generic pages. When a user edits a row in a view model grid, the row stays read-only: no text boxes appear for ordinary columns, only enum-typed columns can be edited. And when a user selects a grid row and then runs a modal context action, the modal form does not reliably open on the chosen object. Both should work: editing a row should show text boxes for mutable columns, and a modal action after a row selection should open on that object.

The grid-building code sets each bound column's ReadOnly. It says a column stays editable only if its result is mutable, the control is not read-only, and its type is an enum. The last condition is inverted: the column is forced read-only whenever the type is not an enum. So editing a row renders labels instead of text boxes for strings. The fix is to mark a column read-only when its type is an enum and keep the other two conditions. I also correct the comment to say "not an enum".

For the modal case, ViewState["SelectedGridRow"] holds the selected row of the normal view model. When a modal action opens, and again when it closes, that value probably leaks into the other view model. There it may point at a row that does not exist, or at the wrong one. I clear it in both places rather than keep a selection per view model. A selection in one view model means nothing in the other, and clearing is the smallest change. The cost is that a selection is lost after a modal action closes, which seems acceptable.

For the test I add a context action Peek on Customer to the model, opening CustomerForm modally with root self. I load the page on Ann and find Ann's grid row by regex. Posting Edit must show value="Ann". Selecting the row and then posting buttPeek_ with Ann's id must render the modal CustomerForm Name text box. The Edit button is an image button like Select, so the post-back helper must send .x and .y for names ending in $Edit too.